Several of the IL and On hook wrappers for sprite methods (Whiskers, Antennae, CoralBrain's StemSegment, SpriteSmoke and others) look up their target method using the bare name RoomCamera for the parameter types. Inside the IL and On namespaces that name can probably bind to a hook wrapper class called RoomCamera instead of the game's camera class. The lookup then fails and subscribing to InitiateSprites, DrawSprites or ApplyPalette breaks. These events should always resolve against the real game types, no matter which namespace declares them, so mods can hook these cosmetics reliably.

Each event accessor in the Whiskers wrapper calls HookEndpointManager.Modify or Unmodify. It passes a MethodBase obtained from typeof(global::LizardCosmetics.Whiskers).GetMethod, using public, non-public and instance binding flags and an exact array of parameter types. The declaring type is already written as global::LizardCosmetics.Whiskers. The parameter types are written as typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera), which C# resolves relative to the enclosing namespace. If an IL.RoomCamera or On.RoomCamera hook class exists, and it probably does because hooks are generated per game type, the inner lookup finds that class before it reaches the global one. RoomCamera.SpriteLeaser then refers to a nested hook class, or fails to resolve at all. In the first case the code compiles, but GetMethod gets a type array that matches no overload and returns null. The SpriteSmoke wrapper's own comment says that a null lookup makes subscribing fail.

Adding the global:: prefix is the smallest fix that removes the ambiguity at each use site. It also matches how these files already name the declaring type, and the CoralBrain wrapper already wrote typeof(global::RoomCamera) for its second parameter. A file-level using alias is another option. But the wrappers live in nested namespaces, and the alias would still be looked up through the same scopes. It would also hide the intent more than an explicit prefix does. Renaming the hook classes is not an option, because mod authors reference them by name.

I have to qualify both RoomCamera.SpriteLeaser and RoomCamera itself. Fixing only the outer type would leave half the signature exposed to the same shadowing. CoralBrain shows the danger of fixing things piecemeal: one parameter was qualified and the other was not. The add and remove accessors must stay identical. Otherwise Unmodify would look up a different MethodBase than Modify did, and the manipulator would never come off.

RoomPalette and Vector2 stay unqualified. I am assuming there is no colliding IL.RoomPalette or On.RoomPalette, and that Vector2 comes from a using directive with no same-named wrapper. That assumption still needs a look across the project. If a RoomPalette hook class exists, ApplyPalette has the same problem and needs the prefix too. float needs nothing.

The same pattern appears in the On.LizardCosmetics Antennae wrapper, which uses Add and Remove. It also appears in the IL.CoralBrain StemSegment wrapper and in the SpriteSmoke wrapper that uses collection-expression arrays. Probably every other generated wrapper that takes a SpriteLeaser has it as well. I will go through all of them for each event that names RoomCamera in a typeof, and handle the IL and On forms the same way. The change touches only how types are named. Binding flags, method names and hook delegate types stay the same.

A test should resolve the MethodBase each accessor uses, for Whiskers' InitiateSprites, DrawSprites and ApplyPalette and for the sibling wrappers. It should assert that each one is non-null and declared on the expected game type. It should then subscribe and unsubscribe a trivial manipulator or hook, with no exception, and check that the hook actually runs on the game method. A broader reflection check over every wrapper, asserting that no parameter type comes from the IL or On namespaces, would catch any remaining cases.